In the steering wheel's release behaviour, the local value computed each frame is named as if it were a new steering angle. It is actually the interpolation fraction that pulls the wheel back toward centre. The misleading name makes the return-to-centre logic harder to read and maintain, so it should be named for what it is.

When the wheel is released, the code multiplies CarController.s_Speed by m_SteerBackFactor and Time.deltaTime. It passes the result as the third argument to Mathf.Lerp, moving m_CurrentSteeringAngle toward 0. That product is the Lerp's t, a blend amount, not an angle. The name _newSteerAngle suggests it is the angle being assigned, which could lead someone to add degrees to it or clamp it as an angle. I'm renaming it to _steerBackAmount to match the comment about returning to centre.

This is a pure rename of a local variable, so behaviour stays identical. The arithmetic, the Lerp target of 0, and the rotation applied to m_RectTransform don't change. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming the wheel still recentres at a speed-dependent rate and stays put when the truck is stopped.